In LogSender, the fourth parameter of SaveIntentPayInfo is named param2, but it is only ever stored as the pay log's position. The name tells callers nothing about what to pass. It should be named after what it means so pay-intent logging calls are easier to read and get right.

SaveIntentPayInfo copies its arguments into the static curPayLog: reason goes to type, itemId and itemLevel go to itemId and level, extra and path are copied as-is, and the fourth argument, param2, goes to curPayLog.pos. Every other parameter already names the value it carries, so param2 is the only unclear one. It reads like a leftover generic slot and does not say that it is a position. I am renaming it to pos to match the field and leaving the type, the parameter order and the default for extra as they are.

Because only the name changes, positional call sites keep compiling and behave the same. Any caller that passes this argument by name (param2:) would break, so I still need to search the project for that. The stored values do not change, so no new test is needed. This fits with the other naming cleanups, such as pushPriceId and countEvent.